The relationship-class display interface in ESRI.ArcGIS.Carto exposes the relationship class but not the join type it was displayed with. Callers that need to know whether the join is inner or left outer have no way to read it back. That property should be readable.

The interface today offers DisplayRelationshipClass, which takes both an IRelationshipClass and an esriJoinType. It exposes only a RelationshipClass getter, so half of what was passed in can never be read back. I'll add a read-only JoinType getter of type ESRI.ArcGIS.Geodatabase.esriJoinType. It gets the MethodImpl InternalCall attribute, unlike the other members of this interface. There is no setter because the join type is set through DisplayRelationshipClass. The enum is a value type, so it needs no MarshalAs.

The classes that implement this interface also need a matching public virtual extern JoinType getter. Otherwise they won't satisfy the interface. I'll add that to each implementing layer class. I should also check whether other implementers exist. For testing, compiling proves the interface and implementers line up. A runtime check would call DisplayRelationshipClass on a layer with a given join type and then confirm JoinType returns that same value.